When the jackpot display is disabled and re-enabled before a pending jackpot request returns, the old response still updates the display. This can overwrite newer data or act on a stale cycle. Responses that belong to an earlier enable should be ignored.

Right now OnEnable starts ProgressGetJackpotInfo. That coroutine waits 5 seconds and then calls GetListJackpot with CallBackListJackpotInfo as the callback. Disabling the object stops the coroutine, but once GetListJackpot has been called the request is probably outside the coroutine's control. Its response still reaches CallBackListJackpotInfo after a disable, or after a re-enable that has started a fresh cycle, so a stale result can land on the value display.

My plan is a pollGeneration counter that goes up in every OnEnable. Right before the request, the coroutine captures the current generation. The callback wrapper forwards to CallBackListJackpotInfo only if the generation still matches. This is simpler than trying to cancel the request on the Connector, which may have no cancel API. An edge case: after a disable with no later enable, the generation doesn't change, so a late response is still forwarded. A test should enable, then start a request, then re-enable before the request completes, and check that the old response is dropped while the new one applies.